On the character card, the soul item slots do nothing when tapped. Tapping a worn soul item's icon in a slot should open that item's card, as a tap on a character icon does, so the player can, for example, unequip it from the card.

Right now the host setup loads the "Prefabs/Icon/SoulItemIcon" resource and does nothing more with it. The character icons get their tap from an IconSelectTrigger. The soul item icon has none, so when the card's CharAbilltySoulItemInfo places one in a slot, a tap on it goes nowhere. The soul item panel is now being built with three slots and its card window set, and its comment expects the icon's tap to send the card OnSoulItemClick with the slot. That only works if the prefab carries the trigger. I'll add the component at the point where the prefab is loaded, the same way the character icons get theirs. Wiring each slot's icon by hand after it is instantiated would take more work, and it would go differently from how the other icons are handled.

It still needs checking that IconSelectTrigger finds its receiver through the slot parent when the icon sits under the soul item panel rather than a grid. A test should evolve a character so its slots accept taps, equip a soul item, and then tap slot 1 on the card. That tap should open the item's small menu, and unequipping from there should empty the slot, send charSoulItemDetach, and show "Unequipped.".